When the night clip skips the day into night, the night's normalized progress does not run down during the light change. Anything reading NightNormalizedTime while IsChangingState is set gets a frozen, wrong value. It should move toward 0 smoothly, as it already does when night turns to day.

Right now the state change tweens _changeStateTimer toward 0 over changeDuration only when nextCycleType is Day. The old comment says so: only the night-to-day transition drives the progress value down. For day to night, _changeStateTimer stays put. DayCycleType, the index and the timers switch only after the intensity tween awaits. So during the whole change, NightNormalizedTime reports whatever the timer was stuck at. Skipping via SkipCycle from the night clip shows this clearly.

The fix is to drop the Day condition and always tween the timer to 0 over changeDuration. NightNormalizedTime (day to night) and DayNormalizedTime (night to day) then both run down while IsChangingState holds. I'm not adding a second, night-specific tween, because the same field backs both properties and one unconditional tween covers both directions. A test should pause the day, call SkipCycle and run about half the duration. It should assert that IsChangingState is true and NightNormalizedTime lies between 0.2 and 0.8. After the change finishes, it should assert that DayCycleType is Night.